This plugin test tears the plugin down with OnDestroy only when every assertion passes. When an assertion fails, the plugin stays active, and that leftover state can break later tests and hide the real failure. Teardown should run whether the test passes or fails.

Right now the test calls Awake on a new Plugin and runs assertions against the validator that Update returns for a DatapadUI. It checks that the same validator comes back on a second call. It checks that a 'x' typed after a long "<b>"-prefixed string is accepted and a following 'y' is rejected with '\0'. Only then does it call OnDestroy. If any of those assertions throws, OnDestroy never runs. Whatever Awake set up, probably a hook or patch, stays live for other tests in the same process.

I'll put the body between Awake and OnDestroy in a try block and call OnDestroy from a finally block. I'll keep the final Assert.Null(Update(new DatapadUI())) after the finally. That way it still checks that teardown really removes the validator, and it only runs when the body passed. Awake stays outside the try, because there is nothing to tear down if it throws. Other tests that pair Awake with OnDestroy probably need the same fix, and I still need to check them.